In the print tests, two tests each spell out the same few lines to print a page the way a user does: answer the print dialog with OK, then click the Print toolbar button. That duplicated setup is noise, and a later fix to how the dialog is answered would have to be made in both places. I want the tests to state that step once and read plainly.

Today the calibration test and the price-card test each call Printed with an inline lambda. The lambda calls AnswerDialog on f.prntDlg with "accept_button" and then runs f.tsbtnPrint.PerformClick(). Both copies are identical, and more tests that print through the button would probably copy them again. I am pulling that pair into a small shared helper that takes the frmMain and returns the Bitmap from Printed. It sits next to Previewed, with a summary in the same style as that helper's. I could make a more general helper that takes the dialog answer or the control to click, but both callers only need the OK-then-Print path. A narrow name says exactly what the page came from, so I'm keeping it specific.

The behaviour must not shift. The helper has to build the same lambda, with AnswerDialog registered before PerformClick, so the dialog is already handled when the button opens it. The callers keep their own setup: SaveSetting calibration values in one, an earlier Previewed(f) in the other. They also keep their Try/Finally around CloseMain. No new test is needed. The existing pixel assertions at the computed offsets and at (1.25, 0.75) should pass unchanged, and that confirms the refactor kept the printed output the same.